The auto-start countdown test on the main form is flaky on a busy machine: it can miss one of the "Starts in [n] Seconds" titles and fail. It should reliably check that every countdown title appears, in order, and that the form then returns to "PointStreak Fetch".

Right now the test records titles by sampling fMain.Text inside the PumpUntil predicate, adding each title it has not seen yet. With tmrAutoStart.Interval at 20, a loaded machine can let the timer fire twice between two predicate checks. That skips a title, and the list comparison fails. The sampling also only catches the title "PointStreak Fetch" because it happened to be there at the start. The final title had to be checked with a separate assertion after the loop.

I'll subscribe to fMain.TextChanged and append fMain.Text on each change, then pump until tmrFetch is enabled. The handler runs on the same UI thread, so no locking is needed, and it catches every change no matter how the pumping lines up with the ticks. Because the handler is attached after the form already shows its starting title, the expected list begins with "Starts in [5] Seconds" and ends with "PointStreak Fetch". That last entry replaces the separate final-text assertion. One remaining risk is a duplicate entry if some code sets the title twice, so I should still look at how the countdown sets it.